The mobile business layer for sales tasks still refers to enum member names that the shared model no longer uses. The level, state and schedule-type picker fields use the old combo-box show type. The flow-participant switch uses old flow-use names. The schedule-type options come from an old enum-type name. Because of this the mobile layer no longer matches the shared definitions. The sales task settings should build correctly against the current names and still give the same pickers, auditor and signer lists, and schedule-type options as before.

The method builds the master field list for the mobile sales task form. It makes three picker fields by hand: SaleTaskLevel, SaleTaskState and ScheduleType. Each one sets ShowType to FormFieldShowType.Combox. While it walks the flow rows, it switches on flowType. Rows with FlowUseType.CheckSign go into lstAuditor and rows with FlowUseType.Sign go into lstSiginer, and a task keeps the Auditor and Signer it already had. The schedule-type options come from Utility.GetEnumListWithKeyValue with EnumType.ActivityTypeStyle. The sibling mobile classes are being moved to the current member names in the same pass: IsMainField, Null, DatetimeTextbox, LongTextbox, SalesTask, Service and NewOrEditUiUsed. So this file has to follow those renames, or the layer stops building.

My plan is to switch to the current names in place and leave the logic alone. Combox becomes DropDownList for all three pickers. For flow participants, the auditor role maps to FlowUseType.Signatary and the signer role maps to FlowUseType.Receiver. The schedule-type source becomes EnumType.FeelingStyle. That name is unclear for a schedule type, so I still need to check that the options it returns are the right ones. I will not add fallbacks or compatibility aliases. The switch has no default branch, so a wrong role mapping would not show up as an error. It would quietly leave one of the two lists empty, which is why this mapping needs a close look.

I still need to check the other files in the mobile layer for leftover old names. A test should check three things. First, that the level, state and schedule-type fields come out as drop-down lists. Second, that each flow row lands in the auditor list or the signer list according to its flow-use type. Third, that the schedule-type value range is filled with the expected key/value pairs for the current user.